The column-descriptor action computes which selected properties are not yet in the existing value twice: once to decide whether to append a "|" delimiter, and again to build the new "Name={Name}" entries. Compute that set once so both decisions always agree and the code reads more clearly.

When the dialog returns ActionResult.Ok, the handler splits e.NewValue on '|' and takes the part before '=' as the existing names. It then runs the filter "selected names not in existing" twice. The Any() version decides whether to add a trailing "|" before appending. The Where() version produces the "Name={Name}" strings that are joined with "|" and appended. Both express the same intent, so duplicating the filter risks the two drifting apart. If they did, the code could add a delimiter with nothing after it, or join new entries to old ones without one.

I will materialize the filtered names once as a list called added. I will check added.Count > 0 for the delimiter and project added into the descriptor strings. ToList matters here. It fixes the set before e.NewValue is mutated, and although existing is already a list, a single evaluation removes any doubt. Behaviour should stay identical. Tests should cover an empty starting value, one ending in "|", one without the delimiter, and a selection where every name already exists, which must leave the value unchanged.